When the asynchronous get-or-create cache lookup finds nothing on its background read, it reads storage a second time on the main thread before building the value. That second, blocking read is wasted work on the thread we are trying to keep free. A miss should create and store the value without reading again.

Today `GetOrCreate` reads the key, decodes it if bytes exist, and otherwise calls `create` and stores the result with `Set`. The async variant reads on a `Task.Run` thread, then posts a callback through `ServiceRunner.Post`. On a hit it decodes directly. On a miss it falls back to `GetOrCreate`, which calls `Read(key)` again, this time on the posted thread. So every miss costs two reads, and the second one blocks the thread the async path exists to spare.

I'll move the decode-or-create logic into one private helper that takes the bytes already read, and have both entry points call it. That keeps the two paths from drifting, which re-entering `GetOrCreate` does not. `create` and `Set` still run on the posted thread as before. One edge case: the re-read could pick up a value written between the background read and the post. After the change, `create` runs and `Set` stores its result instead. I should check whether any caller depends on that. A test should confirm that an async miss reads once, calls `create` once and stores its value, and that a hit never calls `create`.